The UIShop code has local variable names that misdescribe what they hold. For example, "Aniground" is used where the button background is meant. A list that can hold either weapons or outfits is named as if it held only weapons. Money icon sprites are named as if they were text or a price. Two opaque names, s1 and s2, stand for the displayed button text and the bank price. These names make the shop UI logic harder to read and review. Rename the locals so each name says what it holds, with no change in behaviour.

This part of UIShop builds the shop list entries and refreshes them. Each entry looks up child objects by name and hides or shows them during scrolling. Most of the logic reads clearly, but several local names point the reader the wrong way. The sprites found under "ButtonBG" on buyRockBtn and buyCoinBtn are called rockBtnAnigroundIcon and coinBtnAnigroundIcon. "Aniground" is unclear and does not match the child name, and the object is the button background. I'll call them rockBtnBackgroundIcon and coinBtnBackgroundIcon so the name lines up with "ButtonBG".

In the new-mark check, newWeaponList is filled from GetNewWeapon when equipType is Actor.EquipEnum.Weapon. Otherwise it is filled from GetNewOutfit. So whenever equipType is not Weapon it holds outfits, and the name misleads anyone reading the else branch. newEquipList describes both cases, and it matches the equipName it is checked against.

In the equipment-status block, textHardMoneyIcon and textCurrentPrice are both PackedSprite components found under "HardMoneyIcon" and "MoneyIcon". They are icons, not text, and the second one is not a price. Naming them hardMoneyIcon and moneyIcon makes the Equipped/Prepared branch and the following branch read plainly: both money icons get IsNeedAlwayHide set to true and are hidden. That hiding stays exactly as it is.

In the bank list refresh, s1 holds buttonTitleText.Text and s2 holds m_bankList[i].m_price. The code compares them and writes the price into the button only when they differ and the price is neither null nor empty. shownText and price make that guard readable without tracing back to the assignments. I'll keep the comparison and the null/empty check as they are. Tidying that check is outside this cleanup.

I'm keeping this to renames rather than also folding the repeated FindChild/GetComponent pairs into helpers. A pure rename is easy to review and carries no behaviour risk. Restructuring would mix concerns. The other partial UIShop files have the same kind of problem: moneyIconSomePac, gameObject shadowing the component property, asSelf, a_isLock, and a bool named Unlock that is true when the facility is locked. Those get the same treatment in the same pass. The redundant casts in the search list and the doubled (int)(int) cast are simple to remove along the way. Since UIShop is partial, every rename has to stay local to its method. New names must not collide with fields declared in another part of the class. I should check that for names like moneyIcon, price and isLocked before settling on them.

Edge cases are few. Each renamed local has to be replaced at every use inside its scope: the SetHideForScroll calls for the background icons, the Contains check, and both hide blocks for the money icons. Any leftover old name would fail to compile, so the compiler catches a missed spot. What it will not catch is a new name accidentally shadowing a class member, which is why the collision check matters. There is nothing new to unit test. The useful check is that the project builds. The shop screen should also behave as before: price buttons and their backgrounds hide when scrolled, new marks appear for new weapons and outfits, and money icons stay hidden for equipped, prepared and owned items. Bank buttons should still show the current price text.